The upgrade script works, but its Update and OnGUI bodies are noisy and hard to read. Update copies the level fields into same-named locals before using them. Both methods compare flags against a local variable that always holds true. Every Rect built for the upgrade panel wraps each int argument in an explicit float cast. This clutter hides the simple logic of mapping levels to cannon values and drawing the buttons. I'd like these methods tidied so they read plainly, with no change at all to gameplay, button placement, sounds or oil costs.

Right now Update declares a local int projectileLevel set to this.projectileLevel, and does the same for projectileDistanceLevel. It then checks those locals to set cannonSpeed (20 at level 1, 40 at level 3) and cannonDistance (1f at level 1, 3f at level 3). Levels outside 1 to 3 leave both values alone. It also declares a bool named boolean set to true and tests falseSatelite == boolean before switching falseSatObject on. OnGUI declares its own boolean, compares isRevealed against it twice, and builds every Rect with (float) casts around integer expressions such as Screen.height - buttonheight - 10 and Screen.height / 2 + 100.

None of this changes what the code does. The locals shadow fields that nothing writes between the copy and the reads inside Update, so reading the fields directly gives the same values. Comparing a bool to a variable that always holds true is the same as testing the bool itself. Rect's constructor takes floats, and int to float is an implicit conversion in C#. So the casts add nothing, as long as each cast wraps the whole expression rather than one operand, and every one I'm touching does. In particular Screen.height / 2 is still integer division before conversion, exactly as it was under the cast. That matters for pixel positions, and I'll keep each expression's shape intact.

I'll limit this to noise that is plainly redundant. RuntimeServices.op_Addition for building the button labels is an unusual way to concatenate a string. falseSatObject.active is an old property. I could rewrite both, but either one touches a dependency or an API rather than just readability. So I'll leave them for a separate pass. I also won't change any control flow. The existing comments describe how the Show and Hide buttons, the oil check and the one-time satellite purchase behave, and they should stay accurate afterwards. That's why I'll keep them next to the lines they describe.

The edge cases are about types. If buttonwidth or buttonheight were ever a non-int type, the implicit conversion still has to compile. That is probably fine for int or float fields, but I should confirm their declarations before I finish. The literal float arguments such as 260f and 200f stay as they are. The comment about levels outside 1 to 3 still holds, because the if/else chains are untouched.

No other files in the project change alongside this one. Nothing here should require callers to adapt, because no public member's name, type or signature changes. Update and OnGUI stay public virtual, and any subclass overriding them is unaffected. Still, I'll check that nothing relied on the removed locals through some unusual route, which seems unlikely for method-scoped variables.

A test for this should fix behavior, not structure. Setting projectileLevel to 1 and 3 should give cannonSpeed 20 and 40, and a level such as 0 or 4 should leave a preset cannonSpeed unchanged. The same goes for projectileDistanceLevel and cannonDistance with 1f and 3f. With falseSatelite true, one Update should leave falseSatObject active. With it false, the object's state should stay untouched. For OnGUI, the Rect positions for the toggle button, the box, the three upgrade buttons and the label should match the earlier values for a few screen sizes, including an odd Screen.height, so the integer division is checked.